The RAIS consistency check ignores the file the user selects. It compares the payroll against RAIS data already stored for the company and uses the chosen path only to decide where the differences are written. It should read the RAIS records from the selected file itself, so users can check any RAIS export they pick, and still write the differences next to that file.

Today ConsisteValoresRais gets its RaisFuncionario records from the company's stored "rais" data, which the test seeds through RadarDados.Grava. The caminho argument only places the differences output beside it. That is why the current test can point at a "rais2026.txt" that never exists on disk. Reading from the store makes the file picker pointless for the input: a user who picks a different export still gets the stored data checked. I will make the service deserialize a List<RaisFuncionario> from caminho with XmlSerializer, the same format the test writes. I prefer this over seeding the store from the file first, because the check should reflect exactly what the user chose. The differences still go beside the path.

Things to look at: how a missing or malformed file is reported through waitForm, and whether records from one file are still matched correctly against each empresa in the array, probably by IdFuncionario and Ano. Other callers that relied on the stored data need a check too. The test should write the XML file directly, never touch RadarDados, and assert that the differences file shows the gap between the 2900 RAIS value for month 3 and the calculated folha events.